In the code that packs the model archive, the folder the texture files are looked up in is held in a variable called `seloperate`. The name says nothing about what it holds, so anyone reading the packing code has to trace where it was set to learn it is the folder beside the models. I want it to read plainly as the texture folder. Packing behaviour must not change: the same texture0.png through texture4.png files are found and added as before.

The variable is set once. It takes the directory of the path in `ShareModePathtextBox2.Text` when `isShare3dModel` is true, and `modelforlder` otherwise. The inline comment calls it the folder the dae sits in. It is then used ten times, twice for each of texture0.png through texture4.png, to test for the file and to add the existing ones to `modelist` before the `ZipFile` is built. The only problem is that `seloperate` reads like a selected operation. A reader has to find the assignment to learn it is a path.

I am renaming it to `texturefolder` because that is how it is used right after it is set. It is only ever combined with texture file names. A name built from "dae" would match the comment, but it would read oddly in every texture check. I am leaving the existing comments, the ternary, the five separate checks and their order as they are. Folding the checks into a loop would be a separate change and would mix a behaviour-neutral rename with restructuring.

I need to catch every use within the method so nothing still points at the old name. The compiler will flag any I miss. Nearby renames are in the same spirit (`yy` to `savepath`, `a` to `db`, and the `DataColumn` variables), so this fits a wider naming cleanup. To check it, pack with both `isShare3dModel` settings and a folder holding only some of the five textures. The zip should contain exactly the textures that exist, as it does today.